When an interest row is computed for a record in the interest window (urok1/penale1), it appears only in the on-screen list and is never written to the record's interest rows in the browser table. The record's total and a rebuilt list therefore miss it, and a bulk recalculation of late-payment interest for an overdue, unpaid instalment saves no interest. Each computed row should be kept with the record, provisionally until the record is saved or abandoned.

Right now the method takes a row `x` (days, amounts, due and payment dates). It calls `VypocetPenale` when `x[0]` is positive and `x[4]` is not empty. It then appends a new `__Array` to `Global.Functions.auData` and returns `aVypocet[5]`. Nothing goes to the database. As I understand it, `AutPrepocetSplatky` builds the total and `NaplnauData` builds the list, and both read the record's rows by `vla_tmst`. So a freshly computed row drops out of both. That is probably why a bulk recalculation over an instalment of 300, due 15.03.2026 and still unpaid, comes out as "Žiaden úrok" instead of real interest.

I will insert the same values into the browser table right after adding to `auData`. The table is `urok_browser_talmelor` when `P_IbaZostava` is set. Otherwise it is `G_PENALE_BROWSER` for `P_UROK1_PENALE1 == "penale1"`, and `G_UROK_BROWSER` for the rest. The statement is parameterised on `oSpojenie1`. The keys come from the window: `TimestampEdit`, `oDCRODCIS`, `SurnameEdit`, `ZistiKS()` and `oDCindurok`. Dates are formatted the same way as in the list. I set `rok` to `'_INS'` rather than the real year, so an unsaved row stays distinct. I still need to check that `UpdateOkno` replaces that marker with the year on save and that `Opustiť` deletes the `'_INS'` rows, or they will pile up. The test should run the bulk recalculation on such an instalment and assert no "Žiaden úrok", with a positive `sumapen` in `penale1`. It also needs to clean the `penale_browser2026` and `urok_browser2026` tables between runs.